The project edit form in ZrProjectManage no longer builds. Its designer code sets `ZrEnumType` and `ZrShowMode` on the dynamic Zr controls (the combos `cmbIsDiscount`, `cmbIsPackage` and `cmbDetectionType`, and the text boxes `txb委托人`, `txbProjectCode` and `txbProjectName`) directly from enum members. Those properties no longer accept the enum values as written.

The form should compile again with no change in behaviour. Each control should keep the dictionary enum type, and each text box should keep the two-line display mode it has today. This matters because the form is the main place projects are created and edited.

Today the `InitializeComponent` code for this form assigns `ZrControl.EnumList.DynamicControlEnum.字典` to `ZrEnumType` on six controls. On the three text boxes it also assigns `ZrControl.DynamicTextboxShowModeEnum.TwoLine` to `ZrShowMode`. The other designer files moving at the same time now put plain integers into these same properties, for example `ZrEnumType = 0` and `ZrShowMode = 0`. From that I infer the two properties on the shared Zr controls are now integer-typed. C# has no implicit conversion from an enum to `int`, so every one of these assignments in this form fails to compile. I should still open the control definitions and confirm the property types before relying on that.

The other forms could simply write `0` because they were replacing members such as `None` and `Default`, but also `字符型` and `String`. Here the values carry meaning: `字典` and `TwoLine`. I don't know their underlying numbers, and I shouldn't guess that either one is zero. An explicit `(int)` cast on the same enum member keeps exactly the value the form used before. It also leaves the intent readable to whoever next opens the designer file.

There are two other routes. One is to revert the properties on the control back to enum types. That would undo a library-level decision that clearly spans many forms, so I am not doing it here. The other is to move the assignments into the form's constructor or `Init`. That would split one control's configuration across two files for no gain.

The scope is narrow. The three combo boxes only set `ZrEnumType`. The three text boxes set both `ZrEnumType` and `ZrShowMode`. Every other property stays untouched, including `ZrField`, `ZrFieldLength`, `ZrTable` and `ZrVerify`.

The edge case to watch is the Windows Forms designer itself. When someone next edits the form visually, it may re-serialize these properties as bare integer literals. That would still compile and keep the same values, so the cast is not fragile. It would, though, lose the readability, which is worth knowing.

The same breakage surely affects every other form that sets these properties from an enum. The companion changes in ZrWitnessManage, ZrCommon and ZrSystemSet handle some of them. I still need to search the solution for any remaining enum-to-property assignments so the build goes fully clean.

I should also check how the control reads the integer back. If it casts to `DynamicControlEnum` or `DynamicTextboxShowModeEnum` internally, the round trip is lossless. If instead it compares against a different enum, such as the `EnumType` or `ShowMode` names that appear in the removed lines of another form, then the numeric value of `字典` or `TwoLine` has to mean the same thing in that enum. That needs a look.

For verification, the project has to compile first. After that, the form should open in both add and edit modes with `txbProjectCode`, `txbProjectName` and `txb委托人` still laid out in two-line mode, meaning label above the box. `cmbDetectionType`, `cmbIsDiscount` and `cmbIsPackage` should behave as dictionary-type combos, just as before. A quick check that `ZrShowMode` reads back as the integer value of `TwoLine` on those text boxes would pin down that the cast preserves the original setting.